In the group view button script, the local variable holding the room being opened is misspelled "opneRoom". That makes the click handler harder to read and search. It should be spelled correctly, with no change to what the button does.

The click handler in groupviewbtn stores the button's parent object, the room being opened, in a local variable named opneRoom. It uses that variable three times. It walks four parents up to find the house main panel, mPanel. It sends the "view" event to the room's PlayMakerFSM. It assigns the room to the openRoom field on mandrakehousemain. The typo makes the code read awkwardly, and searching for "openRoom" misses the local.

I'm renaming the local to openRoom, matching the field it ends up in, and updating all three uses. It is a method-local name, so nothing outside this method can refer to it and no other file needs touching. I'm leaving the fragile four-level parent walk alone, along with the comment that warns about it. No new test is needed. The existing behaviour on click should stay identical: the room receives "view" and mandrakehousemain.openRoom is set to that same room object.